The discussion thread page offers no way to answer a post privately, so users would have to know the compose-email-reply URL to send one. Posts whose author left a valid email address should show a reply link on the thread. The test should reach the form by following that link.

Right now the test sends its seven private replies by hand-building the pgComposeEmailReply URL from ixGroup and ixTopic. That works whether or not the thread page links to the reply form at all, so it proves nothing about what a user can actually reach. The rendering side now writes a reply link for each post whose sEmail passes WellFormedEmail. The test should therefore load sThread first and take the href from sender.sBody. I match on "default.asp\?pg=pgComposeEmailReply" up to the next quote. The page emits the link with &amp; entities, so I pass the match through HttpUtility.HtmlDecode before calling Get.

I keep the hard-coded URL out of the test on purpose. If the link goes missing, or carries the wrong ixDiscussTopic or ixDiscussTopicParent, the form lookup should fail. I reload sThread on every pass so each iteration follows a fresh link. I need to check that Regex and HttpUtility are imported in this file. The first match is the first post's link, which is probably the topic itself. That only holds if that post's author gave a well-formed address, so the test setup still needs a look. The rest of the loop stays as it is: it fills preDiscussEmailReply and posts twice when i is 1.